Assigning a user to a task from the context menu sends the wrong argument list to its stored procedure. The call passes "p_Msg" twice, once as an input carrying the text "NULL" and once as the output, and passes "p_EnabledTasks" twice. As a result the procedure is probably not called as intended, and its result message cannot be relied on. The call should send each argument exactly once, in the procedure's order, with the message coming back as an output.

Right now the method builds its OracleParameterCollection from ParameterCollection. It first adds "p_Msg" as a plain New OracleParameter with the value "NULL", which makes it an input carrying that string. It then adds the real inputs, with "p_EnabledTasks" in there twice, and finally adds a second "p_Msg" as the NVarchar2 output before calling Fill. That leaves ten parameters for what should be eight. If the command binds by position, every argument after the first is shifted. If it binds by name, the duplicate names are at best ambiguous. Either way, the message the procedure writes is probably not what the caller reads back from `param`.

The simplest fix is to keep the `param` variable, since code after Fill probably reads the message through it. I still need to check that. I'll build `param` as the output parameter through CCLUtilidades.Parameter, in the same way as the other arguments, and add it to the collection only at the end. That gives a single "p_Msg" in the last position, which matches where the output already sat, and I'll drop the repeated "p_EnabledTasks". It's also worth checking whether ParameterCollection hands back a fresh collection on each call. If it doesn't, leftovers from an earlier call would cause the same kind of trouble. A test should pin down three things: each name appears once, the order is p_OwnerId through p_UName followed by p_Msg, and p_Msg is an output whose value is readable after the call.